The player controller is cluttered with throwaway local variables: temporaries for forward, backward and rotation speed under turbo, for the big-jump velocity, and for the stick collider on a hit. Several have misleading names, such as a "forward speed" variable that actually holds the backward speed or the jump speed. This makes the movement and hit code harder to read and review than it needs to be. I want these spots simplified so each calculation reads as one expression. Gameplay must not change at all: the same speeds, the same rotation, the same jump height, and the same hit and debike handling.

Today the controller computes almost every scaled value in two steps. It stores the product in a local, then uses that local exactly once. In the startup block guarded by hasTurboSpeed, it builds fs, bs and a Vector2 rs, then assigns them back to forwardSpeed, backwardSpeed and rotationSpeed. The keyboard and joystick movement branches follow the same pattern under isTurboSpeed: they put forwardSpeed or backwardSpeed times turboSpeedFactor into a local called fwdSpeed and multiply movement by it. The big jump stores jumpSpeed times jumpFactor in another fwdSpeed before writing velocity.y. Both rotation paths build a temporary rs vector only to read its x and y. The stick collision handler copies collision.collider.gameObject into firstCollider before passing it to debikePlayer.

None of these locals carries meaning that the expression itself lacks. Some actively mislead, because fwdSpeed holds a backward speed in two places and a jump velocity in another. A reader has to trace every one to be sure nothing else touches it. The cleanest fix is to inline each one at its single use. I considered giving them accurate names or pulling the turbo scaling into a helper. Renaming keeps the extra lines and still spreads one calculation over two statements. A helper would add a new member for what is a one-token multiplication, and it would read less directly than the product itself. Inlining also matches how the non-turbo branches right beside them are already written, so the turbo and normal branches become visibly parallel.

The risk is subtle behavioural drift, so I check each spot. In the startup block, replacing rs with a new Vector2 built from rotationSpeed.x and rotationSpeed.y is fine: the right-hand side is fully evaluated before rotationSpeed is assigned. The three assignments do not read each other, so their order does not matter either. For the joystick paths, the old code computed (speed * turboSpeedFactor) first and then multiplied by mouseXY.y. The inlined forwardSpeed * turboSpeedFactor * mouseXY.y associates left to right in C#, so the float operations happen in the same order and give identical results. In the rotation paths, multiplying position.x by rotationSpeed.x * turboSpeedFactor computes the same product as reading rs.x.

For the collision, the collider object is now read inside the innermost branch instead of up front. Between those points the code only checks isHit and isInvincible and sets this.isHit, and none of that changes collision.collider. The same GameObject still reaches debikePlayer, under the same conditions. I keep the double application of turbo scaling exactly as it is, meaning the fields are scaled once at startup when hasTurboSpeed is set and again per frame when isTurboSpeed is set. This is a readability pass, and any question about that interplay belongs in a separate, deliberate change.

The bot controller has the same kind of noise: a single-use adjustedBigJump, redundant .transform hops before Find("Player"), and a Time.deltaTime*1 factor. I tidy those in the same spirit, again without changing what happens at runtime.

A test should pin down that the outputs are unchanged. It should confirm the movement vector for forward and backward input with turbo on and off, through both keyboard and joystick input. It should also check the rotation applied with and without turbo, velocity.y for a normal and a big jump, and the startup values of forwardSpeed, backwardSpeed and rotationSpeed when hasTurboSpeed is set. Finally, a foreign stick should trigger debikePlayer exactly once with the colliding stick's GameObject, and not at all when the player is invincible.